The date range selection bar misbehaves in several ways. When a user picks a range in the date selection dialog and confirms it, the selected dates change, but the track and thumb stay where they were, so the bar no longer shows what was chosen. Zooming in moves the thumb away from the range the user had selected. For very short data spans, and after the data range narrows, the zoom limits can be left stale. The default track maximum date is also a fixed date in 1985 rather than the present. The bar should always show the current selection and sensible zoom limits.

The dialog handler sets SelectedStartDate and SelectedEndDate once the user confirms. The existing comment notes that those properties' callbacks are empty, so nothing moves the thumb or track. That is the reason the bar goes out of sync. The fix is to call SetSelection with the dialog's start and end dates after assigning them, so the track and thumb are placed around the new range. Assigning the properties alone is not enough. I keep the assignments and add the call, and update the comment to match.

In the max zoom calculation, the loop starts at index 1 and only writes _currentMaxZoomIndex when the span exceeds ZoomWidths[i]. A span of 4 days or less therefore leaves whatever value was left over from an earlier, wider range. I reset the field to 0 before the loop so each calculation starts clean. Right after that, if _currentZoomIndex is above the new maximum, the code calls SetCurrentZoom with the maximum, but _currentZoomIndex itself stays too high. Later zoom steps would then start from an out-of-range index. I clamp _currentZoomIndex to the maximum first and then call SetCurrentZoom with it.

DoZoomIn lowers the index and calls SetCurrentZoom, which, as the doc comment says, re-derives the selected dates for the new track. SetThumbExtentFromDateRange then places the thumb from those rewritten dates, not from the dates the user had chosen. I save SelectedStartDate and SelectedEndDate before zooming and pass them to the overload of SetThumbExtentFromDateRange that takes a start and end date. I still need to check that this overload exists and behaves like the parameterless one. DoZoomOut probably has the same pattern and is worth a look.

The TrackMaximumDate default changes from 1 January 1985 to DateTime.UtcNow. Static metadata means the value is taken once, when the type initializes. That is acceptable for a default, but I should check whether other code compares it with local times.

Tests should cover the following. Confirming the dialog moves the thumb to the chosen dates. A span of 4 days or less yields a max zoom index of 0 even after a wider range was used. Narrowing the range lowers the current zoom index. Zooming in keeps the previously selected start and end.